Sheet dimensions read from the machine's size text come out wrong, or fail to parse, on computers whose regional settings use a dot as the decimal separator. They should parse the same way on every machine, whatever its culture, so imported sheet sizes are reliable.

Right now the width and height parts of Dimension have their '.' replaced with ',' and are passed to float.Parse with no format provider, so the current thread culture decides what ',' means. Under a culture like en-US, ',' is a group separator, not a decimal point, so a value such as "12.5" becomes "12,5" and probably parses as 125 instead of 12.5. The resulting height and width then feed this.Add as truncated ints, so the sheet size is silently wrong rather than raising an error.

The code already normalises to a decimal comma, so the least intrusive fix is to keep that replacement and parse with a fixed comma culture, fr-FR, on both calls. Switching to a dot with InvariantCulture would also work, but it touches more logic than needed. A test should parse a "12.5"-style dimension under a dot-decimal culture and confirm 12.5. Other float.Parse calls in the project probably need a look for the same issue.